In this report form, running a query with the condition checkbox unchecked shows the "请选择条件进行查询！！！！！" prompt, but the request is still sent to the server with an empty filter. The detail query, PL_RZDetailQuery, is affected, and so is the info query, PL_RZXXQuery. The query button is also disabled for the duration. If no condition is chosen, the user should see the prompt and nothing else should happen: no server call, and the form should stay usable. The sibling report form that calls PL_RZRSQuery and PL_CZXXQuery has the same flaw and should behave the same way.

Today, when checkBox1 is unchecked, getWhere shows a message box and returns an empty string. Query_PL_RZRS calls getWhere directly inside the argument array of AsyncExecuteMethod. So the prompt appears, and then the call to PL_RZDetailQuery goes out anyway with "" as the filter, and bQuery.Enabled is set to false. The comment there says the button is re-enabled only in the success branch of the completion handler. An empty-filter request that fails could therefore leave the button stuck. Query_PL_CZXX does the same with getWhere1 and PL_RZXXQuery. I expect getWhere1 also returns "" when nothing is selected, but I still need to check that.

The fix belongs in the callers. I'll evaluate the filter once at the top of each query method, return immediately if it is empty, and pass the stored string to AsyncExecuteMethod. I could instead make getWhere throw, or return null and check for that inside the try. But the empty-string contract already exists, and the prompt is already shown inside getWhere. A plain early return keeps the user's experience to one message and no side effects: no busy indicator, no OnComplete subscription, and no disabled button. Storing the value in a local also guarantees that the string I test is exactly the one that gets sent.

One consequence is that building the filter now happens before the try block. Any exception from getWhere would no longer reach that catch. The date formatting in getWhere probably doesn't throw in practice, but I want to glance at getWhere1 too. The comment near the checkbox test currently says the caller still sends the empty string, so it needs to say the caller now sends no query. The other report form has corresponding Query_PL_RZRS and Query_PL_CZXX methods, calling PL_RZRSQuery and PL_CZXXQuery, and gets the same guard.

A test should cover both paths. With the box unchecked, the prompt appears, AsyncExecuteMethod is never invoked, and bQuery stays enabled. With the box checked, the server receives exactly the filter string getWhere produced, together with cmb_LY's value for the detail query.